The static counter of dropped-off passengers in HudCameraScript is named `passengerDroppped`, with a misspelled triple "p" and a singular noun for a count. This makes it hard to search for and easy to mistype. Rename it to a correctly spelled name that reads as a count. Gameplay must not change, and neither may the value saved under the "Passenger" preference.

The class keeps a private static int, `passengerDroppped`. It is reset to zero during level setup so the count does not carry over from the previous run. The passenger-drop handler increments it, and the level-complete coroutine writes it to PlayerPrefs under the key "Passenger" before loading the "Game Over" scene. The only problem is the name: the misspelling invites typos and breaks searches for "dropped".

Because the field is private, I only need to rename it inside this class. That covers the declaration, the reset, the increment and the SetInt call, and no other file needs to change. A wider refactor, such as replacing the static field or changing the PlayerPrefs key, is out of scope. I keep the "Passenger" key exactly as it is, since the Game Over screen probably reads it. The file should still compile, and I should check that any surviving `passengerDroppped` reference in this file would fail the build. A quick check should confirm that completing a level still stores the number of passengers dropped off that run.